The XNA compatibility layer over Unity carries API surface the game never calls. ContentManager is disposable and keeps a ServiceProvider, and SoundEffect stores a Name. Related Game and SoundEffectInstance members are in the same state. This unused surface has to be kept working and implies behaviour nobody relies on. Strip it so the shim offers only what the game actually uses.

Today ContentManager implements IDisposable, and its Dispose only calls Unload. The constructor stores the service provider in a public ServiceProvider property. When loading a SoundEffect, it passes the resource path to the SoundEffect constructor, which keeps it as Name. As far as I can tell, nothing reads ServiceProvider or Name, and nothing relies on ContentManager being disposable. Unload already does the real work of clearing loadedAssets, so callers can use it directly. I keep the constructor's serviceProvider parameter so existing call sites still compile, even though it is now ignored.

This has to land together with the SoundEffect change to its one-argument constructor, or the Load branch for SoundEffect won't build. The same trimming goes through Game (components, Exiting, IsFixedTimeStep, the Content setter) and SoundEffectInstance (Dispose). I still need to search the project for any using blocks or Dispose calls on ContentManager, and any reads of SoundEffect.Name, before I delete them. A test should confirm that Load of a SoundEffect still returns null for a missing clip and a cached instance on a repeated request, and that Unload empties the cache.